After the shake effect, the form ends up 48 px left of and 44 px above where it began. Each time it plays, the window creeps toward the top-left corner of the screen. The window should return to its starting position once the shake finishes, before the sound and message box.

The shake handler already records the starting position in origin from Me.Location. It then nudges the form through a series of relative moves separated by 50 ms sleeps. As the existing comment says, those moves do not cancel out. The first four sum to (-4, -12) and the next three to (-44, -32), so the window is left offset. Nothing ever uses origin afterwards, so the drift accumulates across repeated plays.

I could rebalance the offsets so they sum to zero, but that is fragile and changes the feel of the shake. Assigning Me.Location = origin after the last move and sleep, before My.Computer.Audio.Play, is simpler. It holds no matter how the offsets are tuned later, and the window is already back before the blocking sound and the MsgBox. The comment about the moves needs rewording to say the window is restored. A check should confirm that Location equals the pre-shake value once the shake finishes, including after several plays in a row.